Today a table storage's header does not hold the page of its B+tree's root node, so a reopened storage has no persisted way to locate its tree. The header should store the root node's page, allow reading it and updating it when the root moves, and the storage should start its tree from that root when the header is activated.

The header class (DNFCLLMIMCHABJINFMFCJGDPIDKOOCHBCIJA) is described as heading the B+tree of the table's rows, and it already exposes typed values such as the timestamp. It keeps no field for the tree's root page, though. I am adding a rootIndex that points at a header column, plus GetRootNode and SetRootNode. The value sits in the column as a long, so GetRootNode casts it through long to ulong and SetRootNode casts it back. SetRootNode passes GetRootNode() != nodeId to GKIOJNDODBOBAMLIDDMLINPKFHCAPAKCGMLM, which is probably a modification mark, so that writing the same root does not flag the header as changed. Where rootIndex gets assigned when the schema's columns are defined still needs a look, because as written it defaults to 0.

On the storage side, OnActivateHeader should read the root after ResetLayout. It should point Tree at that root only when the value is not the empty marker HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ, so a fresh header leaves the tree alone. A test should write a root, reopen the storage, and check that the tree starts at that page. It should also check that setting an unchanged root does not dirty the header.